When the kill camera's "menu" button is pressed during a kill cam, the Menu scene loads while the game is still slowed to a tenth of normal speed. Pressing it should return to the menu with time running at normal speed again.

While killCam is true, the update sets Time.timeScale to 0.1f every frame, and the existing comment says it goes back to 1 only when the kill cam finishes. The OnGUI "menu" button calls Application.LoadLevel("Menu") directly. Time.timeScale is global and survives a scene load, so the menu and anything started from it probably run at a tenth of normal speed until something else resets it. I'll set Time.timeScale to 1 inside the button handler, right before the LoadLevel call. Relying on the Menu scene to reset the scale would be fragile, because any other scene reached from a kill cam would hit the same issue. I'll also update the comment so it names both places where the scale is restored.

A test should trigger a kill and wait until the KillCamera exists. It should then check that Time.timeScale is 0.1 and that a "menu" button is offered. After pressing that button, it should check that the loaded level is "Menu" and that Time.timeScale is 1. Letting the kill cam run out on its own should still bring the scale back to 1.